The online-hang effect on the player can crash when cancelled before the effect exists. It can also fire its begin/cancel handlers more than once after the object is disabled and re-enabled. Cancelling should be harmless at any time, and each event should trigger exactly one handler call.

In the cancel path, the code deactivates EffectPrefab under its own guard, then calls effect.StopEffectAnimation_bw() with no check. If the effect component is never assigned, or the hang never begins, that call throws a null reference. A plain null check around the call is the least disruptive fix. It keeps the rest of the cancel behaviour, and there is probably nothing to stop when no effect exists.

OnEnable subscribes OnBeginHang and OnCancelHang to Singleton<Game>.Instance's OnlineHangBeginEvt and CancelOnlineHangEvt. Each enable adds another subscription, so handlers can pile up. I still need to check whether OnDisable or OnDestroy unsubscribes. Removing the handlers just before adding them makes the subscription idempotent. That works even if the remove runs when nothing is attached, and it needs no other change. A test should enable the object twice, raise each event once, and expect one call. It should also cancel with no effect and expect no exception.